The point-set handlers in LabelObject (DrawingTool and Annotation) and TextBoxObject are all named DynamicLabelObject_OnPointSetEvent, which misnames the owning class and makes them hard to tell apart when searching or debugging. Each handler should be named after its own class, with behaviour unchanged.

In LabelObject the constructor subscribes DynamicLabelObject_OnPointSetEvent to OnPointSetEvent. The method reads the point at the given index and positions the label. The name points to a "DynamicLabelObject" class that these types are not. The Annotation LabelObject and the DrawingTool TextBoxObject use the same misleading name, so a search for the handler returns three unrelated objects.

This is a pure rename. I rename the method to LabelObject_OnPointSetEvent and update the subscription in the constructor, doing the same in the Annotation LabelObject. In TextBoxObject it becomes TextBoxObject_OnPointSetEvent. The handlers are private or default-private, so outside callers are probably not an issue, though I still grep for any reflection or string references to the old name. The method bodies stay as they are, including reading points[index] before the switch. There is no behaviour to test beyond confirming that the build succeeds and that setting point 0 still positions each object.